The report option panels each wire their controls to their own separately named handlers. In this form, the disclaimer checkbox, the group name box and the number of feeds, cows and deviation boxes go to one routine, and the separator checked list goes to another. Other report forms use yet other names. As a result, changing an option is handled slightly differently from report to report, and it is hard to know what happens when a user edits one. Every option edit in every report panel should trigger the same shared response, so behaviour is consistent and easier to maintain.

In this form the option controls are created in code and wired with AddHandler. ckDisclaimer.CheckedChanged, txtGroupName.TextChanged, txtNoofFeeds.TextChanged, txtNoofCows.TextChanged and txtDev.TextChanged all point at rf_OptionsChanged. clbSep.ItemCheck points at rf_OptionsCheck. The other report forms follow the same pattern with their own names, such as cbxDisclaimer_CheckedChanged, clbOptions_ItemCheck, txtSize_TextChanged and mixsize_TextChanged. The need is one common entry point, so I am pointing every one of these events at OptionChanged. It is probably defined once where all the option panels can reach it, and that needs a check.

I could keep rf_OptionsChanged and rf_OptionsCheck and have them forward to the shared routine. That still leaves a local layer per form, though, and the point is to stop having per-form variants. So I wire the events straight to OptionChanged. The catch is the signatures. ItemCheck passes ItemCheckEventArgs, while the others pass EventArgs. One handler can only serve all of them if it accepts a plain EventArgs, relying on VB's relaxed delegate conversion, so I need to confirm that OptionChanged's parameters allow it. The existing comment also matters: ItemCheck fires before the check state changes, so CheckedItems still shows the old state inside the handler. If the shared routine reads clbSep's checked items right away, it will see stale values. That timing needs a look.

Once nothing references rf_OptionsChanged and rf_OptionsCheck, they should probably be removed, after I check whether they did anything form-specific that OptionChanged must now cover. A test should change each control in turn: the disclaimer, the group name, a separator item, and the feeds, cows and deviation boxes. It should confirm that the shared response fires for each, including the separator case, where the state is read before the change lands.